The Complete event's add and remove accessors in the probe setup code take m_eventLock and release it only after the algorithm call returns. If registering or unregistering a handler throws, the lock stays held, and later subscribers can block. The lock should be released whether the call succeeds or fails.

Today the accessors call Monitor.Enter(m_eventLock), cast m_algorithm to IProbeSetupEventsAlgorithm, call AddCompleteEventHandler or RemoveCompleteEventHandler with PhysicsParameters.Guid, and then call Monitor.Exit. Any exception between Enter and Exit skips the Exit. That exception could come from the cast, from the algorithm call, or from a null PhysicsParameters. The monitor then stays owned by the thread that threw, and other threads that subscribe or unsubscribe probably wait on it indefinitely.

I will wrap the call in try/finally and put the Exit in the finally. The alignment-data and analog-debug accessors are being changed the same way, so the pattern stays uniform. A lock statement would have the same effect, but keeping the explicit Enter/Exit mirrors the sibling files. The exception should still reach the caller, and the Guid argument stays the same for add and remove. A test should make the algorithm throw on add. It should then check that a second thread can still add or remove a handler without blocking.